When the dam story moves on from the Chamber step, the chamber's case and its button ("The core's button") stay in the scene. This happens when advancing into the Fly fight. They should exist only during the Chamber step itself, so later steps are not cluttered with a leftover, pressable button.

In the step-setting code, StrikeChamber only runs in the branch for step == Chamber, just before the case is stood and Button() is called. Nothing strikes the chamber when the story leaves that step, so on reaching Fly the case and button linger. My fix is to call StrikeChamber unconditionally on every step change, right after PowersFor(step - 1), and drop it from the Chamber branch. Chamber still strikes first and then rebuilds the case and button. Every other step ends up clean. I prefer this to adding a StrikeChamber call to the Fly branch alone, because any step after Chamber would otherwise need the same care. Striking when nothing stands is presumably harmless, but I still need to check that StrikeChamber tolerates that.

In the existing dam test, after Enter advances into the fight and five SwingStoryDamChopper instances exist, I'll step one more frame. I'll then assert that GameObject.Find("The core's button") returns null. The extra frame is probably needed because destruction is deferred to the end of the frame.